The trainee list and the scoreboard are two grids on the main form. Both should size their columns to the cells on screen. In InitializeComponent, that sizing mode is set on each grid before the grid has any columns. The grids should instead take the mode once their full set of columns is in place, so they open with columns sized to their content. This matters because the new automated tests drive the running form. They read cell values and click row headers at positions worked out from the grid's layout.

For both CurrentTraineeDataGridView and ScoreboardDataGridView, InitializeComponent sets AutoSizeColumnsMode to DisplayedCells first. The columns come after that, through Columns.AddRange: twelve trainee columns from IDColumn to JobTitleColumn, and eight scoreboard columns from ScoreBoardUnitCodeColumn to ScoreBoardTestTimeLastColumn. So when the grid-wide mode is applied, the column collection is empty. Each column then picks up the mode as it arrives. I expect that means an auto-size pass for each column added, and perhaps column widths that depend on the order things happen during construction. I don't want either of those in a form the tests open and inspect.

The fix is small. For each grid, I move the AutoSizeColumnsMode assignment to just after Columns.AddRange. The mode then applies once to the whole set of columns. Everything else stays as it is: AutoSizeRowsMode is still DisplayedCells, ColumnHeadersHeightSizeMode is still AutoSize, and location, margin, name and RowHeadersWidth are unchanged. I could set an AutoSizeMode on each column instead, but that adds twenty settings to keep in sync, when one grid-wide setting already states what I want. Changing the mode itself, for example to AllCells or Fill, would change how the screens look, and that isn't the goal. One risk: this is designer-generated code, so saving the form in the designer again may put the property back in its old place. I need to check that after the next designer edit.

Any other grids on the form probably have the same pattern and need a look. What a test should pin down: after the form is built, each grid reports DisplayedCells as its column sizing mode and still has its full column list in the expected order. Once rows are filled, reading a column by name returns the right values, and clicking a row header selects the row under the click. The monitor tests already read the trainee and scoreboard grids this way.